When Java code with an abstract method in an abstract class is converted to Python, the converted method is wrong. The declared return type is dropped, so a call such as a subclass's size() inside a string concatenation in the base class does not produce the expected output. Abstract methods should keep their return types, the same as concrete methods, so that converted class hierarchies behave the same as the Java source.

In TargetData the converter sets hasReturnType to !isConstructor && !isAbstract. An abstract method such as "abstract int size();" is therefore treated as if it had no return type, and the modifiers and return-type handling inside the if (hasReturnType) block is skipped. The Java only leaves the body out. The return type is still declared, and code elsewhere probably uses it to decide how the result is used, for example how "size " + size() is converted to string concatenation in the base class. Excluding abstract methods looks like a shortcut that mixed up "no body" with "no return type". The fix is to make hasReturnType depend only on !isConstructor. Anything that really depends on the missing body should still key off isAbstract separately, and I still need to check that nothing inside the return-type block assumes a body is present.

For the test, I'm extending the existing Misc conversion case in EngineTests. It adds an abstract Base with an abstract int size() and a concrete show() that calls it, plus a Three subclass that returns 3. Printing the new Square().label() + " " + new Three().show() should give "area 8.0 size 3". This pins down both the call made through the abstract method and its result when concatenated with a string.